The report classes in EvbeLio.Rpt.CL do not build, because they name members of EnumProveedorBD and enumPeticionEstado that the shared enums do not declare. One report uses OracleManaged, SQLClient, Iniciada, Terminada and TerminadaConErrores. Other reports use yet other spellings. Every report should use the real provider and request-state names. Then the project compiles, the right decimal type is picked for each database, and every report records the same start, progress, done and failure states, so anyone watching request status sees one consistent meaning.

This report builds its output row by row and writes status through bdPeticion.CambiarEstado. It sets a state when it starts ("Iniciando..."), on the first row and then every 500 rows, before "Termina Generacion de Archivo", and before "Inserta Archivo". It sets the finished state only after the file is attached. In the catch block it writes the failure state with ex.ToString(). For these calls it uses Iniciada, Terminada and TerminadaConErrores. Earlier, when it builds the division expression, it switches on Motor.Certificado.ProveedorBD using OracleManaged and SQLClient to choose NUMBER(18,6) or DECIMAL(18,6).

The cause is drift between these call sites and the enums they reference. The sibling reports show the same problem with different wrong names: EnProceso, TerminadaError, SqlServer, Oracle, DB2. Those reports are being moved to Proceso, Terminado, Error, SqlClient and OracleClient. So those are probably the names the enums actually declare, and the rest of the project should agree on them. I'll still check the enum declarations before relying on that.

I could add alias members to the enums, such as an Iniciada or an OracleManaged value, so the old spellings compile. I don't want to. Two names for one state would end up in the request table, and status readers would have to know both. Provider checks would also split across synonyms. Fixing the call sites to the canonical names keeps one vocabulary.

Iniciada has no direct counterpart, so both the "Iniciando..." write and the per-row progress writes become Proceso. The start and progress states then share one value, told apart only by the message text. That matches the sibling reports. In the provider switch, SqlClient keeps DECIMAL(18,6), which is also the initial value. Any provider not listed, and any Oracle flavour that isn't OracleClient, still falls through to DECIMAL(18,6). The cast only stays correct if OracleClient is the member Oracle deployments really report. The row-1-then-every-500 cadence and the "finished only after attach" ordering stay as they are. The using of EVROLIN.HG.Modelo in another report is also being commented out because no part declares that namespace. Files not covered here probably need the same sweep, so I'll search the solution for the old member names.

A test should first confirm that the project compiles. Against a fake PeticionBD, it should check the state sequence: Proceso with "Iniciando...", Proceso at row 1 and row 500 but not row 2, Proceso before finishing and before inserting, and Terminado with "Archivo Terminado" last. It should also check that an exception thrown during generation or attach records Error with the exception text instead of Terminado. A second check should pin the decimal type: NUMBER(18,6) for OracleClient and DECIMAL(18,6) for SqlClient.